When listener configuration is imported, the enabled ports handed to the port validator are chosen by an endpoint-kind check that no longer matches the RBN feed classification used elsewhere. Every enabled listener whose endpoint is not an RBN feed should yield its port, the same way IsFeed classifies endpoints.

Today the enumerator walks the imported device list and throws InvalidDataException when Enabled or Port is missing or unparsable. That part stays as it is, so an incomplete entry is still rejected rather than skipped. For each enabled entry it then yields the port only when RbnFeedEndpoint.Kind(address, port) equals RbnFeedEndpointKind.Listener. Elsewhere the result of Kind is compared against RbnFeedKind, and IsFeed is moving from RbnFeedKind.NotRbn to RbnFeedKind.None. The reference here probably no longer builds, and it also selects a different set of entries from the one the rest of the code treats as non-feed.

I am comparing against RbnFeedKind.None so that this check and IsFeed agree: an endpoint is either an RBN feed or it isn't. I am not inventing a separate listener category. An RBN endpoint should stay out of the yielded ports, while any other enabled listener, including one with a missing IpAddress (address is null), should still reach the validator. A test should check three things: an enabled non-RBN entry yields its port, a disabled entry yields nothing, and an entry whose endpoint Kind classifies as an RBN feed is excluded. I still need to look for other references to RbnFeedEndpointKind.